Several component renderers use unclear local names, such as `rectformise` for the computed pixel rectangle in the image-drawing render path. The names are hard to read and differ from the `rect` used in other renderers. Rename them to descriptive, consistent names without changing behavior.

In this render method, `ServiceFun.BoundBox2PixelRect(Bound_Box, fxxml.MainDpi)` produces the pixel rectangle. It is stored in `rectformise`, and its only use is as the destination passed to `ImageProcess.DrawImageFile` with `Stretch.Uniform`. The name is unclear and says nothing about what the value is. The sibling renderers already call the same computed rectangle `rect`, so I am renaming it to `rect` here too, and not choosing another descriptive name that would bring in a third convention. This is part of a wider cleanup. The other component files replace `path1`, `bi_1`, `str1`, `num`, `dBig` and `ret` with names like `imagePath`, `image`, `exfcFolder`, `icoCount`, `mapBitmap` and `icon`.

The rename only has to cover the declaration and the single use inside the try block. Both sit in the same method, so nothing outside it changes. The path resolution, the decryption step and the exception handling around the draw call stay exactly as they are. No new test is needed. The existing rendering behavior, where the image is drawn into the bound-box rectangle, should stay the same, and a successful build confirms that no reference was missed.